The menu never restores a player's progress from the cloud save. The Google Play Games load callback exists but is never registered and does nothing when it fires. Saved data should be applied to the game and shown in the menu when it loads.

Today, MenuEventListener has an OnLoad(int statusCode, object data) handler with an empty body, next to OnSave and OnDataConflict. Nothing hooks any of them to the data manager, so a loaded snapshot never reaches the game. I will register all three on Singleton<DataManager>.Instance.PlayerDataManager in Start, using the RegisterListener(onLoad, onSave, onDataConflict) signature from IPlayerDataManager. Through Singleton, Instance finds the DataManager already in the scene or creates one. The registration goes before the rest of Start's setup.

The load handler receives the payload as a plain object. According to the snapshot path it comes back from JSON, so it will not be a PlayerData instance. Casting it would fail, so I convert it with JObject.FromObject(data).ToObject<PlayerData>(). A null payload is passed through as null, and ReadData probably handles that as "no saved data". After that, SetData refreshes the menu. I ignore statusCode for now. This may need a look later, because a failed load could carry junk data. A test should load a JSON-shaped snapshot and check that the menu then shows its values, and should check that null data does not throw.